On the Load Vehicle screen, once you switch to one grade, its excluded vehicles stay hidden when you go back to another grade. A vehicle already loaded for Grade A drops out for Grade B, as it should, but it never returns for Grade A. Each grade should offer every active vehicle not yet excluded for that grade.

Today the method that builds the transporter spinner takes `allActiveTransPorters`, removes the vehicles from `GetAllLoadedVehiclesToBeExCluded` for the chosen harvest date, grade and route, and writes the result back into the same shared field. The next call starts from that shorter list, not from all active vehicles. So exclusions pile up across grade changes, and a vehicle removed for one grade is gone for every grade picked after it.

The fix is to filter a fresh list from `_transporterRepository.GetAllActiveTransporters(_database)` on every call. The result is still written into `allActiveTransPorters`, because the transporter position lookup reads that field. Keeping a separate untouched copy would also work, but re-fetching keeps the field's meaning simple and picks up vehicles activated in the meantime. It costs one repository call per grade change, which is probably fine.

The placeholder logic for more than one remaining vehicle stays as it is, so the test should expect the placeholder to come first. The test loads KBA123A for Grade A and records more Grade A and Grade B purchases. It then checks that KBA123A is absent under Grade B and appears at position 2 after switching back to Grade A.